A newly created element only has its footing concrete selected. Its main reinforcement bars have no material, and the sliding, large-eccentricity and optimisation settings are empty. A fresh element should open with usable defaults so the bound editors and the design work without the user having to fill every setting first.

Right now the ElementData constructor sets only _element.FoundationModel.ConcreteMaterial to a MaterialSelector at index 0, and then calls SetDefaultName. The ElementModel constructor builds the foundation, soil, design and reinforcement models, but it fills in none of their sub-settings. ReinforcementParameters, SlidingResistance, LargeEccentricity and Optimization therefore probably start out null. WPF bindings to them then show nothing, and code that reads them may fail. I'll keep the setup of the bound settings in ElementData, next to the concrete selector, as the ElementModel comment describes. I won't push it into the models' own constructors.

I create a new DesignReinforcementParameters and set MainBarsMaterial.Index to 0, so the bars use the first reinforcement material, just as the concrete uses the first concrete material. This assumes MainBarsMaterial is already created inside DesignReinforcementParameters, which still needs a look. It also assumes the project has at least one material of each kind. The bars' diameters, spacings and cover come from that type's own defaults. I create the three design settings as new instances with their default values. Separately, ElementModel gives the foundation an empty Piles list. A test should build a new ElementData and check that each of these is non-null, that both material indices are 0, and that Piles is empty.